The event cache's cross-process locks misbehave in two ways. Once a cache for a second app is created, every existing cache in the process starts locking on that app's mutexes, so two apps interfere with each other and one app's own work goes unguarded. Separately, when an exception hits while a cache or index lock is held, the lock is never really let go, and later writers from other threads or processes can block on it. Each app's cache should guard itself with its own locks, and an error must always leave the lock free.

Today the cache manager keeps CacheLock, IndexLock and UpdateCacheLock in static fields. The comment on them says it plainly: each new instance replaces the handles used by every instance. The mutexes are named from a fixed GUID, and, judging by the name the engine tests use for the cache lock, the app name as well. So the most recently built manager decides which named mutex every manager in the process locks. Any manager created before it ends up serialising on another app's file locks rather than its own. The transmitter's mTransmitCacheLock has the same static shape and needs the same treatment.

The first fix is to make the three handles readonly instance fields, so each manager holds its own handles for its appName. The constructor probably assigns them already. Static fields can be assigned there, and so can readonly instance fields, but I still need to check that nothing else writes to them. Because each instance now owns its handles, I also want to check whether the class disposes them.

The second problem is in every finally block. They all use "if (Lock.WaitOne(0)) Lock.ReleaseMutex();" as a way to ask whether the lock is still held. A Mutex is reentrant for the thread that owns it. If an exception leaves the thread holding the lock, WaitOne(0) succeeds and raises the ownership count by one, and ReleaseMutex brings it back down by one. The thread still owns the mutex after the finally, so other threads and processes wait on it. On the normal path the check does nothing useful either: it briefly grabs a free mutex and lets it go. It cannot tell "I hold this" apart from "nobody holds this".

I considered keeping the probe and trying to correct the count. I prefer a plain local flag per lock. It is set from the result of WaitOne(), cleared right after the explicit ReleaseMutex in the try, and checked in the finally. That way each method releases exactly the acquisition it made and nothing more. This matters for the nesting that the comment in AddEventToCache describes. AddEventToCache takes CacheLock and calls UpdateCacheFile, which calls ReadEventsFromCache and AddEventsToCache, and both of those take CacheLock again. With a flag, each level gives back only its own count, and the outer hold stays in place until AddEventToCache releases it. Clearing the flag straight after the normal release also matters. Without that, the finally would call ReleaseMutex a second time on a mutex the thread no longer owns, and that throws.

ReadEventsFromCache takes IndexLock and then CacheLock one after the other, so it needs two flags. A failure while reading the index must release only IndexLock, and a failure while reading the cache file must release only CacheLock. UpdateIndexFile, UpdateCacheFile, AddEventsToCache and ClearCache each get a single flag in the same pattern.

For tests, I want two engines or managers built with different app names. Holding a lock under one name must not stall the other, and the first instance must still lock on its own name after the second one is constructed. The engine test does this by holding the transmit mutex for "EngineTests" while an "OtherApp" engine exists. A second test should force an exception inside a locked section and then check that another thread can take the same named mutex right away, with no wait and no abandoned-mutex error. A third check should confirm that a nested call from AddEventToCache still leaves CacheLock held until the outer method finishes.